In the combat tick resolution, the chance of an attacker strike is computed from a total fixed at the start of the loop, not from what both sides still have. Late in a fight the odds drift away from the real remaining ticks, so a side can strike more or fewer times than it has ticks. Each side should get exactly its own ticks, with only the order left to chance.

The loop runs `totalTicks` times, which is `attackerTicks + defenderTicks` captured at the start. Each pass compares `_random.NextDouble()` against `attackerTicks / totalTicks`. In the attacker branch `attackerTicks` drops, and the else branch probably does the same for `defenderTicks`, but the denominator never changes. The attacker's odds therefore sink as it uses up ticks, regardless of how many the defender has left. Once one side is spent, the other does not get certainty, so the defender's count can probably go below zero while attacker ticks go unused.

The fix is to divide by the live sum `attackerTicks + defenderTicks` and keep `totalTicks` as the loop bound. That gives drawing without replacement. When `defenderTicks` hits 0 the probability is exactly 1, and when `attackerTicks` hits 0 it is 0. Each pass removes one tick, so the live sum is at least 1 at the start of every pass and the division cannot be by zero. The zero-total early return stays. I also update the comment so it says the odds use both sides' remaining ticks. A test with seeded randomness should check that each side strikes exactly its starting number of ticks and that neither count ever goes negative, including lopsided cases such as 0 against N.